When a passive condition behaviour is reversed, its typed Condition property throws an invalid cast, because it gets the reversing wrapper rather than the subclass's own condition. Code and tests that need the underlying typed condition of a reversed behaviour cannot reach it. The property should return the wrapped condition whether or not the behaviour is reversed.

Today the generic AbstractPassiveConditionBehaviour<T> casts base.Condition straight to T. GetNewCondition wraps the subclass's condition in a ReversePassiveCondition when _reverse is set, and the doc comment on GetNewCondition already admits that the typed cast then fails. The cause is the wrapper sitting between the property and the real condition. ReversePassiveCondition keeps the inner condition in a private field, so I first expose it through a read-only ReversedCondition property. Then the typed getter checks whether base.Condition is a ReversePassiveCondition. If it is, the getter casts the inner one; if not, it casts base.Condition as before. I'd rather not drop the wrapping, because the untyped Condition and IsMet must still give the inverted result.

One edge case: a subclass whose GetCondition itself returns a ReversePassiveCondition would now be unwrapped too. That is probably rare, and the cast would have targeted the wrapper type anyway. A cast to a wrong T still fails. Both doc comments need updating. A test should show that a reversed behaviour's IsMet is true while its typed Condition.IsMet is false.